Removing segments from a procedure can strip signals that other remaining segments still need. Ramp strain/stress, displace-recover and modulated-force segments share signal ids 47 and 48, and displace-recover and modulated-force can both bring in 171. Today, deleting the last segment of one kind drops those ids even though a segment of another kind is still present. The procedure then records without data its remaining segments depend on. Shared signals should stay as long as any remaining segment needs them, and go only once none does.

The collection-changed handler on Segments adds signals when segments arrive and trims them on pure removals, when NewItems is null and OldItems is not. It branches on the type of OldItems[0]. Each branch checks whether any segment of that kind is left. If none is, it copies Signals into a list and removes a fixed set of ids. The ramp branch treats RampStrain and RampStress together and removes 47 and 48. The displace-recover branch removes 47, 48 and 53, and inside a nested condition also 171 and 49. The other branch I am touching removes 132, 47, 48, 171 and 137. Going by what it shares with the others, it is probably the modulated-force branch.

The bug is that each branch only looks at its own kind. Take a procedure with a ramp segment and a displace-recover segment. Removing the displace-recover segment takes 47 and 48 away while the ramp still needs them. The same happens in every pairing of these three kinds. For 171, removing the modulated-force segment drops it even when a displace-recover segment had added it. The header comment even claims shared ids are simply "matched by the same id and name", which hides the problem. I will rewrite it to say that shared ids stay while a segment of the sharing kind is left.

I could recompute the whole signal set from the surviving segments, or keep a reference count per id. Either would be cleaner in principle, but it is a much larger rewrite of how this handler builds Signals. It would probably also risk discarding signals that arrive some other way. The existing structure is a list of per-id removals, so the smallest correct fix is to guard each shared id with a check for the other kinds that use it.

In the ramp branch, the whole removal of 47 and 48 only proceeds when no ModulateForceSegment or DisplaceRecoverSegment remains either. In the displace-recover branch, 47 and 48 are kept when any modulated-force or ramp segment is left, and 171 is kept when a modulated-force segment is left. 53 and 49 are still removed as before, since they are not shared. In the modulated-force branch, 47 and 48 are kept when a ramp or displace-recover segment remains. 171 is kept only when a displace-recover segment remains and _procedureParameterType is Stress, because that is the case where displace-recover adds it. The ids 132 and 137 are still dropped unconditionally.

Removal order matters, and this approach handles it. With a ramp and a displace-recover segment, removing displace-recover keeps 47 and 48. Removing the ramp afterwards then finds neither other kind and drops them. One weak spot remains. The 171 guard reads the current procedure parameter type, not the type in force when the signal was added, so a type change in between could leave 171 behind or drop it. That matches how the add side probably decides, but the add path still needs a look to confirm it really keys off Stress. I also need to confirm that the nested condition around 171 in the displace-recover branch fits the modulated-force guard.

Tests should build mixed procedures and remove one kind at a time. Start with ramp plus displace-recover: remove displace-recover and check that 47 and 48 stay, then remove the ramp and check that they go. Do the same for ramp plus modulated-force and for modulated-force plus displace-recover. Under Stress, removing modulated-force must keep 171. Under another parameter type, 171 must go. In every case 53, 49, 132 and 137 should still disappear with their own kind.